On Linux under Mono, the shop and new-user buttons on the login form fail to open their web pages. Process.Start with a URL throws "Cannot find the specified file". These links, and the similar ones on the menu form, should open in the default browser on Windows and on Mono/Linux alike.

The cmdShop_Click and cmdNewUser_Click handlers in FrmLogin each call System.Diagnostics.Process.Start with a URL and depend on the OS to hand it to the default browser. That works on .NET for Windows. Mono on Linux finds xdg-open for a URL but never runs it, so the call throws "Cannot find the specified file". FrmMenu has the same raw call in three picture-click handlers, so patching each call site with its own runtime check would copy the same branch five times.

Instead I'm adding a small shared helper, Tool.Browser.Open, in LibCommon. It checks Type.GetType("Mono.Runtime"). When that is Nothing it keeps the plain Process.Start(url). Otherwise it starts "xdg-open" by name with the URL as the argument. Both FrmLogin handlers and the FrmMenu handlers switch to it, and the comment about no DialogResult still holds. Mono on Windows would also take the xdg-open branch, which probably matters little here but is worth noting. A test should confirm that a click opens the page without an exception on both runtimes.